The supplier (proveedor) side of the application has no shared, cached lookups the way other reference data in the enumerations singleton does. Screens and the new supplier classes need the supplier category tree, the supplier list, the currency list and the list of real characteristics without each one querying the database on its own. The session-wide store should expose these lists, loading each once on first use and letting screens replace or reset it after they add or delete entries, so everything stays consistent.

ClsEnumerados already holds lazily loaded lists such as the characteristic types, and exposes a way to clear them, for example ClearLstTiposCaracteristicas, which sets the backing field to Nothing. Nothing like this exists yet for suppliers. The new proveedor_proveedor_categoria class resolves its Proveedor_categoria and builds CategoriaArbol by walking padre_id up through ClsEnumerados.Instancia.Proveedor_Categorias. So that property has to exist, or those classes will not compile. Supplier and currency combos will probably want the same kind of cache.

I am following the existing pattern: a private field, and a getter that fills the field on first access from ClsVariablesSesion.Instancia.getConn. For categories that fill is proveedor_categoria.FillList, and proveedor and moneda get the same. For characteristics I use a direct query through Lista that skips rows with an empty descripcion and orders by tipo and descripcion. I am adding public setters rather than Clear methods, because screens that add or delete a category can either assign the updated list or set the property to Nothing to force a reload. That keeps the category tree walk accurate.

One edge case: CategoriaArbol falls back to the row's own categoria when the cache lacks the id. That happens if a category was inserted elsewhere and the cache is stale, so screens that insert or delete categories should reset Proveedor_Categorias. A test should pin down a few things. It should show that a newly inserted category shows up in the tree path after the cache is reset. It should check that a child's CategoriaArbol joins parent names with " / " from the root. It should also confirm that lstCaracteristicaActivas excludes rows with an empty descripcion.